The sections slider under the 3D view shows only plain tick marks, so there is no way to tell which aligner number each step stands for in the upper and the lower arch. The per-arch aligner lists it should feed also stay unfilled, and code reading them can fail. The doctor's notes window cannot be saved, unlike what users expect from that note. The models' cutting group also starts with a stray empty visual. Wanted: aligner numbers for the upper arch above the slider and for the lower arch below it, savable doctor notes, and a clean cutting group.

Right now SectionsSlider is built in code with a width of 600, snapping to ticks and TickPlacement set to BottomRight, on the default Slider template. GalronexTickBar in DalreMex.Modeling is the element meant to draw the aligner numbers per arch and to fill UpperAligners and LowerAligners, but it only does that inside the template of a slider named "SectionsSlider". This slider has no name and no template that holds that tick bar, so the numbers never appear and the two dictionaries stay unfilled. I will also give those properties empty dictionaries as initial values so readers never meet null before the tick bars run.

The fix is to set Name to "SectionsSlider" and give the slider its own ControlTemplate: a three-row grid with an upper-arch GalronexTickBar placed at the top, the Track in the middle, and a lower-arch tick bar placed at the bottom. Because the window builds its controls in code and has no XAML for this, I parse the template from a string with XamlReader instead of building it with FrameworkElementFactory, which is clumsy and deprecated for this. The Track has to be named PART_Track so Slider binds to it, and the invisible repeat buttons keep the DecreaseLarge and IncreaseLarge commands so a click beside the thumb still steps. The clr-namespace mapping names the DalreMex assembly; if the assembly name differs, parsing throws at startup, so that needs a look.

Two smaller items go with it. DoctorNotesWn is created with CanSave set to true, while LabNotesWn and RevisionNotesWn stay as they are. And I drop the empty ModelVisual3D that is added to cuttingGroup before any model is loaded; code that walks or indexes the group's children probably expects only real model visuals there, though that still deserves a check.

A test should confirm that the slider applies the template without errors, that it exposes PART_Track, that the upper-arch tick bar sits above the track and the lower-arch one below it, and that UpperAligners and LowerAligners get filled once a case loads. It should also check that cuttingGroup has no children at startup, and that only the doctor notes window allows saving.